The five profiled wrapper methods in the PCDH integration module (getMedicationSchemeTimestamps, getMedicationSchemeEntries, and the pharmacy-details, data and data-types calls) use confusing local names. The join point is held in a variable spelled "jointPoint", and the argument bundle handed to each closure is just called "array", which says nothing about its role. Anyone reading or debugging these methods has to work out what each local means. Please give these locals clear, correctly spelled names that describe what they hold. Behaviour, ordering and the profiling output must stay exactly as they are.

Each of the five wrappers follows the same pattern. It builds a JoinPoint through Factory.makeJP with the method's static part, this, this, and the arguments. It fetches TimingAspect.aspectOf(). It fills an object array with this, each parameter in order, and the join point last. It resolves the Profiled annotation into a static field the first time through. Then it passes a new closure built from that array, linked with linkClosureAndJoinPoint(69648), to doPerfLogging and casts the result. The logic is fine. Only the naming is poor: "jointPoint" is a misspelling of the type it holds, and "array" names the container instead of what it is for.

I'm renaming "jointPoint" to "joinPoint" so the variable matches its type, JoinPoint. The object array becomes "state", since it is the captured state each closure unpacks when the aspect calls back into the real method. I thought about a more specific name per method, such as "closureArgs", but one name used across all five wrappers keeps them uniform. That makes it easier to compare them side by side and to spot a wrong index. "args" is out because the three methods with many parameters already declare a local "args" for the makeJP call. Reusing that name would clash, and it would blur the line between the makeJP argument list and the closure state.

The rename has to be exact and complete. Each method uses these locals in three places: the declaration, every indexed assignment, and the closure constructor, including the final slot that holds the join point. In getPharmacyDetails that slot is index 8, in getData index 9, in getDataTypes index 5, and index 2 in the two medication-scheme methods. If I miss one, the old name is left undeclared and the build fails, so the compiler should catch it. I'm not reordering any element, changing any array length, or touching the Conversions.booleanObject boxing, because each closure probably reads its slots by fixed position.

Nothing outside these method bodies should change. Both names are method-local, so no field, closure class or caller refers to them. The static-part and annotation fields keep their names. The Profiled attribute contents and the 69648 flag stay as they are. The lazy annotation lookup with getDeclaredMethod and GetCallerId() is also left alone.

On edge cases, the only real risk is shadowing. In the methods that also declare "args", "state" must stay distinct from it, and it does. I also need to confirm that no field or parameter in this class is already called "state" or "joinPoint". If one were, the local would silently hide it. That would still compile, but it would read badly.

No new tests are strictly needed because behaviour does not change. If tests already exist for these wrappers, the useful thing to pin down is that each one still returns the underlying result through doPerfLogging, and that the closure gets its parameters in the same order with the join point in the last slot. A test that mocks the aspect, or one that just calls each method and checks the returned value, would catch any slot mix-up a careless rename might cause.